In the test scenes, each army's two textures are registered white first, then black. GUIChess expects the white king second and puts it back there after the side screen, so the fixtures don't match what the game expects. Tests can't yet check that going to the side screen and back leaves every king where it stood. The registration order needs to match.

RegisterAssets loops over Armies and, for each army i, registers "ARMY/" + 2i + "W" + name and then 2i+1 + "B" + name, each with a Blank texture of the same name. The leading digit orders the textures and GUIChess pairs them two per army. The side-choice screen moves a king, and GUIChess returns the white king to the second slot of its pair. With white registered first, that slot holds the wrong king, so the fixture scenes can't check the restore.

I keep the numbering and swap the letters, so 2i is black and 2i+1 is white. The order by leading digit and the pairing stay intact, and each Blank name still equals its asset name. I'll update the comment to explain the order. Anything else in the harness that looks up these textures by a name like "0W…" probably needs a look. The test should record the positions of AllKings' children after Guest, click Next then Back, and assert the positions are unchanged.